When coupons from a member card are applied to a bill, they appear as a single discount line holding only the summed amount. Each coupon used should appear as its own discount line, carrying its coupon ID, the number of sheets used and its value. That way the bill and any later processing can tell which coupons were redeemed and how many.

Today OpenVIPCardCoupons reads the "VIPCouponInfo" result from the session, takes used.Data["TotalMoney"] and adds one DiscModel with discType 2 and the name "会员卡券". Apart from discType, discName and postion, it sets only amount, discAmt and discAmount, so the coupon identity and count are lost. The session result already carries a "List" of VIPCardPay.MemberCoupon entries, each with its model (FCouponID, FMoney) and a UseCount. Iterating that list is more faithful than the pre-summed total, and it lets me fill id and discNum per line.

I'll only emit entries with UseCount > 0, because unselected coupons are probably present in the list too. Each line's value is FMoney × UseCount. The cast of Data["List"] to IEnumerable<MemberCoupon> assumes that is the type stored there. That still needs a look at whoever populates the session, along with whether anything downstream relies on a single "会员卡券" line. A test should check that two coupons with different counts yield two discount lines with the right id, discNum and amount, and that their amounts sum to what TotalMoney used to give.